Saving a gathered performance result does nothing. When a reviewer edits the gathered grade on a PFResultSum and calls Save, the edit never reaches the database, and GetSore keeps returning the old computed score. Edited grades need to persist so reviewers can override results.

Right now PFResultSum.Save has an empty body. A caller can build a PFResultSum for a table and type and edit rows in ScoreSet, for example setting vGatherGrade to "良". Nothing gets written back. GetSore then reads the old stored value, "81.80" in the existing test.

I'll have Save run this.Check() first, so the rules that already guard the object still apply before anything is written. After that it pushes the _ScoreSet DataTable back with SqlDb.BatchUpdate against hr_pf_GatherGrade. A batch update of the whole set seems better than writing per-row SQL by hand. It should pick up only the changed rows and keep Save short. I still need to confirm that GetSore reads from the table BatchUpdate writes to. I also need to confirm that BatchUpdate can work out a key for hr_pf_GatherGrade. The test should extend the existing sum scenario: after the computed "81.80", construct PFResultSum for the sample table with type "1", change row 0's vGatherGrade, save, and assert GetSore returns "良" for E01.